The client-server test that checks a DragAndDropGrid's drag data (the grid itself, plus a serializable DragDropLocal payload) misbehaves under Mono. It builds the grid on the xUnit worker thread. Under Mono, a background worker's completion is posted to the thread of the first control created, so that control ends up on a thread that isn't the tests' UI thread. The test should build and use the grid on the shared UI thread so it behaves the same on Mono as on .NET.

Right now the test, inside the Globals(true) try block, creates a DragAndDropGrid with an IpAddress column bound to a one-item BindingList of SwitchListViewModel. It selects row 0, calls the non-public DragData method by reflection, and asserts that the grid comes back under its full type name. Then it binary-serializes the DragDropLocal entry. All of that runs on whatever thread xUnit gives it. Under Mono, the end of a worker is marshalled to the thread of the first control ever created. If that control is this grid on a throwaway test thread, later tests that depend on worker completions are probably affected. The project already has EditorHost in NORVIDOR.Tests.Jobs, which runs code on the tests' single UI thread, so I'll reuse it rather than start my own STA thread.

I'll pass form => false, since no form is needed here, and move the grid's creation, row selection, DragData call and the Assert.Same check into the delegate. I'll also wrap the grid in using so it is disposed on the thread that created it. The DataObject is captured in a variable outside the delegate, so the serialization and deserialization of DragDropLocal can stay where they are. That part doesn't touch the control, so it's fine off the UI thread. The test should still pin down both facts: the grid is found in the data object, and the DragDropLocal payload round-trips. It also needs a using for NORVIDOR.Tests.Jobs.